In the in-app purchase popup's `Refresh` method, the local variable holding the chosen localization key is called `text`. That reads like a displayed string and sits beside `_contentTextUI.text`, so the code is easy to misread. It should be renamed so readers see at once that it is a `LocalizationKey`. This is part of a wider readability cleanup, and behaviour must stay the same.

Right now `Refresh` declares `LocalizationKey text` and sets it in a switch on `_result`. Purchase, Restore, Error and RestoreFailed each map to their own popup key, and the default case maps to `Popup_SearchingPurchase`. The key is then passed to `GetLocalizedString`, and the result is assigned to `_contentTextUI.text`. Because the local variable is also called `text`, that last line reads as if one string were being copied into another, which hides the fact that a lookup happens there. I'm renaming the variable to `textKey` so its role as a key is clear next to the UI string.

I'm keeping the switch as it is, declaration plus assignments, rather than turning it into a switch expression or a lookup table. A restructure would widen the change beyond a naming fix and make review harder. Every branch and the final call change only the identifier. The close button text, the `SetUIElementsActive` call and each case-to-key mapping stay the same, so there is no new edge case to test. The existing behaviour of each `_result` value, including null falling through to the searching message, is what a test should keep pinning down.